Timesheet and requisition view models check user types and timesheet statuses against bare numbers such as 2, 10, 1 and 6. Readers have to guess which role or status each number stands for, and a wrong number is easy to slip in. The checks should read as named roles and statuses, with exactly the same behaviour as today.

In this view model, the footer layout adds extra column definitions only when UserTypeID is 2 and the SOW timesheet's TimesheetStatusID is 6. Further down, a status of 1 triggers the TIMESHEET_SAVEDSTATUS_SUBMIT_VALIDATION info dialog. Nothing in those lines says that 2 means a manager, 6 means waiting for manager approval, or 1 means saved. I plan to compare against (int)UserType.Manager, (int)SOWTimesheetStatus.Waiting_for_Manager_Approval and (int)SOWTimesheetStatus.Saved. I will keep the casts rather than retype UserTypeID or TimesheetStatusID, because those int properties probably come from the service models and their serialization.

The main risk is that an enum value does not equal the literal it replaces, so I need to check that each member maps to 2, 6 and 1. Other view models use the same pattern. Some of them read 2 as Client and 10 as Vendor, and others read them as Manager and ServiceProvider. I need to look at how UserType defines those members, because the names alone do not tell me. A test should confirm that a manager viewing a status-6 timesheet still gets the extra footer columns, and that a saved timesheet still shows the validation dialog.